Monetary values on the payment and settlement screens (settlement item, cheque entry, PIX/deposit data, payment methods, boleto generation) are formatted with whatever culture the workstation has. On machines not set to Brazilian Portuguese, amounts show the wrong separators. That confuses operators and can break values that are later read back from text boxes. Amounts should always appear in Brazilian format, whatever the OS regional settings.

In the settlement item form, txtValor is filled in two places with ToString("N2"), and no culture is passed. The first place is when an existing record is loaded from fTbl. The second is when the remaining amount is computed as fValorOriginal minus the summed LiquidacaoTemp values, clamped at zero. Without a culture, the thread's current culture decides the decimal and thousands separators. On an en-US machine, 1234.5 becomes "1,234.50" instead of "1.234,50". The text box is probably parsed again later, perhaps through a helper like Funcoes.CDec, and that parse probably expects the Brazilian form, though I still need to check how it parses. A mismatched separator there could misread the amount.

I'll add one static readonly pt-BR CultureInfo per form and pass it to every "N2" call. I'm not forcing CurrentCulture for the whole application, because that would change behaviour in places I haven't reviewed. The code already passes CultureInfo.InvariantCulture explicitly when it builds SQL, so an explicit culture at each call follows the existing pattern. The same fix goes into the cheque, PIX/deposit, payment-method and boleto forms, including the MessageBox and printed boleto text. Dates already use a fixed "dd/MM/yyyy" pattern, although "/" is still a culture-sensitive separator there. A test should run under en-US and check that a value like 1234.5 renders as "1.234,50", and that zero renders as "0,00".